Three places in this file mix a pair of seed bytes taken from the input into the Key (and, in one place, the IV) before use. The variable names and the order of the two assignments inside each loop read backwards. The value called "seed" lands on the odd positions and "hiSeed" on the even ones, which makes the code hard to follow and easy to break. I want the names and statement order to read naturally, with the derived bytes staying exactly as they are today so data produced earlier still round-trips.

Each of the three blocks reads two bytes from the input. One is always input[7]. The other is input[14] in the first block, input[92] in the second and input[72] in the third. It then fills internalKey (and internalIV in the first block) two positions per loop pass. Today input[7] is stored as seed and the other byte as hiSeed. The loop writes the even index with hiSeed and, after the inner i++, the odd index with seed. So the first statement in the loop uses the variable named second, and input[7], though assigned first, ends up on the odd bytes. Nothing is computationally wrong. The naming and ordering just fight each other, and someone editing this later could easily "fix" the order and silently change the output.

I can't reorder the loop statements alone, because that would change which byte goes to even and odd positions. I also can't rename the variables alone, because the loop would still use them out of order. So I do both together. input[7] becomes hiSeed and the other index becomes seed. Inside the loop, the even position is XORed with seed first, then i++, then the odd position with hiSeed. Even indices still get the byte from 14, 92 or 72, and odd indices still get input[7]. The output is identical, and the code now reads top to bottom. I apply the same change to the Key and IV loops in the first block and to the Key loops in the other two, so all three stay consistent. The condition on bSeedAvailable, the default of 0 and the input indices stay exactly as they are.

Since the intent is no behaviour change, a test should pin that down. It should feed fixed inputs through each of the three routines and compare the derived key and IV bytes, or the final transformed output, against values captured from the current code. It should cover both the seed-available and seed-unavailable branches of the first block.